With chemistry station speed on at 2, a Meth recipe's 60-minute cook time is halved in the first session. After a save reload it should be halved from the game's own time again and stay at 30. It must not be scaled twice.

In ChemRecipes, when the recipe list is gone (the chemistry station UI has been destroyed, as it is at session end), the code logs a warning that the recipes keep their changed cook time. It then clears _written. The recipe assets still hold the written 30 minutes, but the bookkeeping that marks 30 as our own value is lost. On the next Apply, probably in the reloaded world, 30 looks like the game's time and gets halved again to 15. The fix is to keep _written in that branch and drop only the Clear. Then the next Apply recognises the values as its own and scales from the game's 60. Restoring the assets is not an option here, because there is no list to reach them through.

The test runs two InWorld sessions over one shared StationRecipe with CookTime_Mins 60. Each session builds a fresh ChemistryStationInterface, waits one frame, asserts 30, and destroys the UI. That pins down both the first halving and the fact that the reload does not compound it.